A few combat rules go wrong or are never checked. Floating loot brought up by the Diving Suit pays out its resources plus the Luck bonus on top, so a captain gets at least double what the loot holds, when she should get its worth and at most a quarter more for Luck. A lasting buff such as Improve's vanishes as soon as the same buff is given again for a short time. Nothing checks that Reckless and Aimed volleys deal 5/6 and 7/6 of a Normal one, or that a following wind speeds a cannonball. These need fixing and guarding by tests.

In the loot pickup, the Luck multiplier is computed as 1 plus 0.01 times the Luck talent strength. Each resource's value is then increased by the rounded product of value and multiplier, rather than set to it. With no Luck at all, that already doubles the payout. The fix is to assign the rounded product, which lives outside this test file. Here I want a test that fails under the old rule. I sail over the nearest floating loot that holds resources, read the first resource's name and value, and compare what the player has before and after. The old rule always gives at least twice the worth. Requiring the gain to lie between the worth and twice the worth minus one catches it without my needing to know her exact Luck. The list is a buffer of loot objects with a private mResources field, so I reach it by reflection from the buffer's element type. I skip entries whose resources are null, since those have already been picked up or hold items.

The buff bug is in the reapply path. When a buff already exists and the new call doesn't raise it, the code shortens the expiration to the current time whenever time is past the stored expiration. A lasting buff carries a negative expiration, so that comparison is always true, and the buff is killed by any short reapplication. Guarding it on a non-negative expiration keeps lasting buffs intact. My test gives BuffImprove with -1 and then with 1, waits 2, and prints whether the component is still there. The 2-second wait matters: it is longer than the short duration, so the old behaviour would have removed the buff by then. I attach this to the existing Deflect and Haste fight, after the key presses, so the earlier assertions are left alone.

For the volleys, each skill exposes a non-public damage property. I read it from SkillNormalVolley, SkillRecklessVolley and SkillAimedVolley on the player's ship and print the three values. The test then checks the ratios against 5/6 and 7/6, with bands of 0.82–0.85 and 1.15–1.18 to absorb rounding to two decimals. Checking ratios rather than absolute numbers keeps the test independent of ship level and gear.

For the wind, I set the GameWind component to angle 0, no variance and strength 1. I fire the first cannon of GunnerCrew at a point 20 north at speed 10, and expect a ball speed of exactly 11.00. The edge case is that firing mutates nothing lasting, but the wind does. I save all four wind fields and restore them straight after the shot, so the broadsides that follow see the zone's normal wind. I run this before the "wait 20" so the restored wind has time to matter as usual.

One more adjustment: the tower-building test in this file clicks at -40 22. The build rules now probably refuse spots on uneven ground, and the build tests elsewhere move to -45 21 for the guard tower. So I use that spot here too, keeping the sequence of steer and hover steps as it is.

Each new check goes into an existing scenario as an extra verb, rather than a new run, because every run boots a zone and is slow. The doc comments on each test get a sentence stating the rule the new assertion pins down.